The shape-drawing code in the graph library is hard to read and partly misleading. A local that holds the degrees-to-radians factor is named as if it were a sine, some comments state the wrong rotation direction or overstate which styles use Bezier curves, and the Orientation property's summary wrongly calls it a "shadow" orientation. There are also redundant casts, an odd "090" literal and a cryptic "poll" array name. I'd like this tidied so names and comments describe what the code actually does, without changing any drawn output, since maintainers rely on these comments when adding shapes.

The shape code builds outlines in two places: GetPolyPoint computes vertex arrays for polygon-like styles, and a second switch adds lines, arcs and curves to a GraphicsPath. For the regular polygons and for SequentialAccessStorage, a float local called AngleSin is set to 3.1416/180 and multiplied by an angle in degrees to get radians for Math.Sin and Math.Cos. It is not a sine of anything; it is a conversion factor. The name makes readers think a sine value is being scaled, which is exactly the kind of confusion a comment then has to undo. I am renaming it DegToRad in both places it is assigned and used.

Several comments are wrong rather than just vague. In the orientation switch, so_90 calls RotateAt with -90 around the centre of the normalised box. In GDI+ screen coordinates, with y pointing down, a positive angle turns clockwise, so a negative one turns counter-clockwise; the comment says clockwise and has to say counter-clockwise. The bounds comment above the MultiDocument, Pentagon and OrGate group claims all of these styles use Bezier curves, but the reasoning about control points only matters for the ones that actually do, so "some of these styles" is the honest wording. The XML summary on the Orientation property says "shadow orientation", which is the wrong property; it should just say orientation. The Description attribute beside it carries the same wording, and that still needs a look.

The rest is noise reduction. The cast in int AngleAdd = (int)(360 / Nb) adds nothing if Nb is an integer, since the division is already integer division, which the existing comment relies on to get 90, 60, 72 and 45. Start * DegToRad is a float times a float, so the (float) wrap on D goes; likewise Start = Start + 15 if Start is a float, which the existing cast suggests it probably is, so I will confirm its declaration before dropping the cast. The wx and wy computation around COS_45 and SIN_45 only needs its cast if those constants are doubles, so I will check their type first; if they are floats the cast is dead weight. The arc start angle written as 090 is simply 90 in C#, but the leading zero invites a double-take, so I will write 90.

In the Sort case the local array is named poll, which reads like a typo. I will call it poly, consistent with GetPolyPoint's usage, and update the comment that names poly[1] and poly[3] as the left and right vertices. One risk: a local named poly is already declared in the SequentialAccessStorage case inside GetPolyPoint. That is a different method from the path-building switch, so they should not clash, but C# treats a whole switch block as one declaration space, so I need to confirm no other case in the same switch declares poly before settling on it.

I am deliberately not touching the 3.1416 approximation or the 0.707-style constants, nor replacing the integer AngleAdd with a float step. Those would alter vertex positions slightly and this work is meant to leave every drawn shape pixel-identical. The same spirit applies to renames elsewhere in the library, such as clearer locals in the grid snapping and XML reading code, which I keep purely cosmetic.

Because nothing here should change behaviour, tests should pin the outputs rather than the names: vertex arrays from GetPolyPoint for the 4, 6, 5 and 8 vertex polygons at a fixed rectangle, the 24 points of SequentialAccessStorage, the Sort path containing the horizontal line between its side vertices, and the bounds of a path rotated with so_90 matching a counter-clockwise turn. Comparing these before and after the cleanup confirms it is behaviour-neutral.